Opening a workspace that has no active project, either because it has none yet or because its file marks none, fails while the tree is being built. After a workspace is opened this way, variable change tracking works for only one project instead of all of them. Opening a workspace should handle both cases the same way Open Workspace does.

In this workspace-open path, after the projects are reopened, the fallback branch compares WorkspaceMgr.Instance.CurSlnName against CurActiveProject.ProjectName in order to set the active-project marker in the tree. CurActiveProject can be null when the workspace has no projects yet or when its file does not mark one as active, and in that case the dereference throws. I'm turning the bare else into an else-if that checks CurActiveProject for null. With no active project there is no marker to place, so skipping the branch is the correct result, not just a guard. The earlier branch stays the same.

The path also calls RegVarChngHdlr, which probably registers the handler only for the active project. Every project is reopened here, so each one needs its handler. I'll call RegAllVarChngHdlrs so this path matches Open Workspace. Before relying on it, I still need to check that it tolerates a workspace with zero projects. Tests should cover opening a workspace with no projects, opening one with projects but no active marker, and confirming that changes in a non-active project still fire handlers.